The Matlab installations view is inverted. The last used Matlab path is not restored on start-up when it is still a valid installation. Typing or adding a valid installation path leaves the current path field unchanged. An invalid, non-empty path is accepted into the field instead. The field should keep only blank-free paths that validate as Matlab installations, so that users see and keep working installations.

The CurrentMatlabPath setter stores a value only when IsValidMatlabInstallationPath returns false and the value is not blank. It then raises OnPropertyChanged. That is the opposite of what the field is for. During initialization the first entry of MruMatlabPaths is assigned through this setter, so a valid remembered installation is dropped and a stale one is picked up. AddCustomMatlabInstallationByPath assigns through the same setter before calling AddMatlabInstallationByPath, with the same inverted effect. The cause is a single negation in the condition. I'll remove it so the value is stored only when it validates and is not blank. Validation may still update the status message as a side effect, which stays as it is. I'll keep the guard in the setter rather than moving checks to each caller, because both callers rely on the setter to filter.

The comments at the initialization site, the setter and AddCustomMatlabInstallationByPath all describe the inverted rule, so they need rewording. For an invalid path, the message in the add flow still comes from AddMatlabInstallationByPath. A test should save a valid installation to the MRU settings and initialize the view model. It should then assert that CurrentMatlabPath equals that path. After assigning a non-installation directory, it should assert that the field still holds the earlier valid path.